Case placeholders that reference an earlier case's result break when the JSON path itself contains the case number followed by a dot, because that text is removed from the path as well. Random placeholders resolved close together also keep coming out identical. Both should resolve correctly.

When a placeholder does not start with "$", the code parses texts[0] as the case number. It builds the JSON path by removing "€" and then calling Replace(casenum + ".", ""). That Replace strips every occurrence of the number-plus-dot, not only the leading one. A path such as data.1.name for case 1 gets corrupted. A prefix written as "01" also fails, because the parsed number no longer matches the text. Using Substring(texts[0].Length + 1) drops exactly the original prefix text and its one separator character and leaves the rest of the path untouched. This relies on the content, after the "€" characters are removed, starting with texts[0], which I should confirm against how texts is split.

For "random", the Random is seeded from DateTime.Now.Millisecond. That gives only 0–999 as seeds, and every placeholder resolved within the same millisecond gets the same value. I use the parameterless constructor instead. Whether that fully avoids collisions depends on the runtime's default seeding, which still needs a check. Tests should cover a path containing the case number, and two random ints resolved back to back.